When the fire mode panel is opened from the options in the hangar, its back button does not bring the player back to the hangar they came from. It should return to wherever the options were opened, the hangar or game over, the same way the difficulty panel's back button already does.

Right now the fire mode panel's back button is wired to modes.hideFireModeOptions. That only hides the fire mode panel. It has no idea where the options were opened from, so going back from the hangar leaves the player in the wrong place. The difficulty panel is its twin, opened from the same options, and it already uses menu.backFromDifficulty. That handler probably knows whether the options came from the hangar or from game over. I'll point the fire mode back button at the same handler instead of teaching hideFireModeOptions about where it was called from. That way both panels share one return path. I'll keep RemoveAllListeners so no old handler also fires, and I should check that backFromDifficulty does not rely on anything only the difficulty panel sets up.

MenuInputTests already checks that the options screen is gone after going back. It should also check that the screen we land on is the hangar, by asserting that [FitoutTopButtons] is there. The game over path is worth checking by hand.